The serial port contract in VDCPService.SignalInterface is internal, so code outside its assembly cannot use it. It also offers no standard way to release a port. It should be public and disposable, and it should no longer require implementers to save configuration.

Today InterfacePort is an internal interface with two events, serialDataRecieved and serialDataReply, and seven methods, including SaveConfig. Its summary describes how Sony9PinPort raises those events, not what the contract itself promises. Because it is internal, other assemblies cannot hold a port through it. Because it does not extend IDisposable, callers cannot put a port in a using block or dispose it uniformly. I will make it public and derive it from IDisposable. I will drop SaveConfig, group the lifecycle methods, and rewrite the summary to state the one ordering rule callers need: call AttachEvents before any reply is sent.

Making the interface public probably also means SerialDataEventArgs must be public, or the compiler reports inconsistent accessibility, so that needs a look. Every implementer, likely Sony9PinPort, now needs a Dispose. Any caller that invokes SaveConfig through the interface must be changed, though an implementation can keep the method. A test should check that an implementation converts to IDisposable and can be disposed after ClosePort without error.